The native string helpers in Module1 are named as if they were C# constructors (ConstructString overloads, MoveConstructString), yet they are plain static functions. They initialize an already allocated block in place and then return it. This confuses anyone reading call sites. The helpers should be renamed to say they initialize existing memory, and every caller and test should follow.

Each of these helpers takes a pointer to memory the caller already has. That memory can come from Module1.@new(24u), or it can be a field inside another structure, such as the digits string at offset 12 of the number block. The helper zeroes the length and capacity words at offsets 16 and 20, sets up the buffer through StringTidy or a move from _Right, and returns the same pointer. Calling these "Construct" suggests they allocate or own the object, and they do not. So I'll rename the overload family to InitString: the empty form, the substring form with _Roff, _Count and an allocator, and the pointer-plus-count form in the other file. The move form becomes InitStringByMove. I'll keep the overloads together under one name rather than splitting by argument pattern, because the overloads already tell them apart.

Nothing in the behaviour changes, only the names. The real risk is a caller that keeps the old name, and the build will catch that. Every call site needs updating, including the number-formatting code and StringTests. The existing move test should keep pinning that the data pointer is carried over and that the source is left at size 0.